The map-device COM wrapper only exposes sensor lookup, event loading and fuel-norm calls. The device's fuel figures (begin, end, normal, tank, fuel name) and its begin and end mileage in meters cannot be read from .NET. GetSensor and GetFuelNormaExt are also declared with output-only parameters, which probably does not match how the native device treats them. The device type also cannot be created directly through its interface name. The wrapper should expose those readings, pass the parameters the way the engine expects, and allow the device to be created by its interface name.

Today ISTMapDevice declares only the members with DispIds 8, 9, 14, 17, 18 and 19, and STMapDeviceClass mirrors them. DispIds 1 to 7 are simply absent, so the fuel and mileage readings the engine holds for a device are unreachable. Because the interface is a ComImport interface with no explicit InterfaceType, it is probably treated as dual. The order of its declarations should then match the slot order in the type library. So I put the seven read-only properties first, ahead of GetNumSensors, using exactly DispIds 1 to 7 and the types double, string and uint. I do not add them at the end, because that would put them in the wrong slots and break calls.

GetSensor and GetFuelNormaExt currently use out parameters. An out parameter makes the marshaller pass nothing meaningful in. If the native signatures are in/out, which I take them to be, ref is the faithful mapping. This is most relevant for the two trailing bools, which use the default VARIANT_BOOL marshalling. GetFuelNorma keeps its out parameters; I am not changing it. The interface and STMapDeviceClass must change together, because the class implements the interface and the signatures have to agree. The class comment about non-contiguous DispIds also needs updating to cover 1 to 9. Every caller of GetSensor and GetFuelNormaExt has to initialise its variables and switch from out to ref, so I need to go through the call sites.

I also want callers to write new STMapDevice(). For that I declare STMapDevice as a ComImport interface with the same IID, deriving from ISTMapDevice, and with CoClass pointing at STMapDeviceClass. STMapDeviceClass already lists STMapDevice among its bases. I need to check whether STMapDevice is defined anywhere else today, so that only one definition remains. I should also confirm that the GUID matches ISTMapDevice's.

A test should create the device through STMapDevice and read each of the seven properties. It should call GetSensor with initialised ints and check that the real id and sensor id come back as two separate values. It should also call GetFuelNormaExt and check that both bool flags come back correctly, in both the true and false cases.